Code across the project is cluttered with redundant casts, such as boxing to object in format arguments and numeric widenings the compiler already does. They make simple code hard to read. The casts should go while behaviour stays the same, including AbilityKey's string form and equality.

In AbilityKey, Describe boxes Ability, IsQueued and IsForced to object before passing them to string.Format. That cast adds nothing, because the object parameters of string.Format box them anyway, so dropping it leaves the formatted text unchanged. The equality method is the one spot that needs care. It compares (object) this.Ability against (object) a.Ability, which is a reference comparison. Writing this.Ability != a.Ability instead reads better, but it only means the same thing if Ability's type has no overloaded != that behaves differently, or if that overload agrees with reference identity. If Ability turned out to be a value type, the boxed comparison would never have matched, and the plain one would. I still need to look at Ability's declaration to confirm which case applies.

I am keeping the (object) a == null guard on purpose. It stops the null check from going back into AbilityKey's own operator overloads, if there are any. The same cleanup runs through other classes: UnitCount's Describe, the lambdas in SkirmishScreen, WavFile, CachedCanvas and BitMaskAssigner. In each place I only drop a cast where the compiler already infers the same type or conversion. A test should pin down that two AbilityKeys built from the same Ability and flags are equal, that a different flag or ability makes them unequal, that null is unequal, and that ToString gives the same text as before.